The Android inventory panel no longer builds against the current networking and UI definitions. It still uses the old message-type name for single-button OK dialogs and compares squad packet results against the old network success code. Both names have been replaced by a unified message-type set and a single error-code enum, and the other panels are moving to these. This panel needs to follow the same names, so the project compiles again. Its behaviour must not change: the same warning dialogs appear, and squad set/unset responses are treated as successful in the same cases.

This panel shows single-button warnings in four places, each through `ShowMessage` with `GlobalDefines.MessageType.TYPE_OK`. The first blocks selecting a unit that is out exploring while the scene is not LODGING. The second blocks removing the only member of the master squad in SQUADFORM, and it appears both in the cell click handler and in a later selection path. The third blocks assigning a PC that is already the selected one or is doubled in another squad, using string "102". The set and unset squad handlers also check `packet.result.ErrorCode == NetErrorCode.NEC_SUCCESS_OK` before ending the tutorial step or clearing `SelectPCSlot` and going back.

The shared definitions are being brought together. Other panels show the target names: the Workbench panel replaces BASIC_BUTTON with `MessageType.OK` and OPTION_BUTTON with `YESNO`, and the NickName panel replaces `Ok` with `OK` and `ERROR_CODE_GAME.NONE` with `ERROR_CODE.SUCCESS`. The old names used here, `TYPE_OK` and `NetErrorCode.NEC_SUCCESS_OK`, are probably gone or on their way out, so this file has to move to `MessageType.OK` and `ERROR_CODE.SUCCESS` as well.

For the dialogs it is a direct rename, and each call keeps its localization key and its early `return`. For the error code I need to match the type. The NickName panel casts to `short`, but I am comparing against `result.ErrorCode` here and will cast with `(int)ERROR_CODE.SUCCESS`. That works if ErrorCode is an int or any integer type that widens to int. I still need to check the actual field type and confirm that SUCCESS carries the same numeric value the old NEC_SUCCESS_OK did, probably zero. If it does not, the success branches would stop running and the tutorial and slot reset would quietly break. I am choosing the cast over bringing back a compatibility alias, because the other panels have plainly dropped the old names.

Apart from those, nothing in this file changes. The conditions on IsExploration, IsMasterSquadOnlyOneMember and scene type stay as they are, and so does the SelectPCSlot value of 255. Any other files that still use TYPE_OK, BASIC_BUTTON or NetErrorCode need the same update, so I will search the project for leftover uses.

To verify, the build should compile without errors first. After that, a test or manual check should confirm three things. Opening an exploring unit outside lodging still shows message "652" with a single OK button. Removing the only member of the master squad in the squad form still shows "811". A successful set or unset response still advances the tutorial or resets the slot and navigates back, and a non-success response does neither.